When a user types something that cannot be parsed into the IEC 101/104 holdover, SNTP holdover, or holdover timeout text fields, the stored value should stay as it was. Today it changes instead: the fallback is in raw stored units, but it is then converted as if it were displayed units, so a bad entry silently alters the device configuration. Invalid input should leave the current setting untouched.

Each of these string setters parses the text with a ConvertToUint32Valid or ConvertToByteValid helper and passes a fallback that is, presumably, returned when parsing fails. The result is then converted from display units back to storage units, through SetHoldoverDuration for the holdover durations and by dividing by _holdOverTimeoutScale for the timeout. The fallback today is the raw stored field (HoldoverDurationIec101, HoldoverDurationSntp, HoldOverTimeout), not the displayed value. So on bad input the raw value is treated as display minutes or seconds and converted again. The stored value can drift each time the user types garbage. The existing comment even says this is how it works.

The fix is to give the fallback in the same units as the user's input. For the durations that means GetHoldoverDuration of the stored field, the same expression the getter uses. For the timeout it means HoldOverTimeout multiplied by the scale and cast to byte. Then the following conversion maps it back to the stored value. I'm not changing the helpers, because the mismatch lives in the call sites.

Edge cases. SetHoldoverDuration applied to GetHoldoverDuration may not be an exact inverse if rounding is involved, so that needs a check. The byte cast could overflow if HoldOverTimeout times the scale exceeds 255; the timeout comment says values above 15 are limited, but I should confirm the scale keeps the product in range. I'll update the comment to match. Tests should type non-numeric text into each field and check that the stored value and the displayed string stay the same.